In TimeTableForm, the helper that turns a day number into a Persian ordinal word ("اول", "چهارم", "بیستم", and so on) is named GetWeekly, which misdescribes what it does. Some nearby local names are also unclear. Rename them so the code reads plainly, with no change in output.

The helper takes an int and returns the Persian ordinal word for it from the alNumbers table. Above 100 it prefixes the hundred word, and past 199 it returns the plain digits. It has nothing to do with weeks, so I'm renaming it GetOrdinal and updating its call site in the "روز" column of the timetable HTML. Inside the hundreds branch, the local cadword becomes hundredWord. I'm also using that local in the two later returns, which still index alNumbers[37] directly. While I'm here, xStr in the day-name code becomes dayName, and I'm dropping the unused PersianCalendar local named culture.

Behaviour must not change. The test reaches the private method by reflection through Call with a string name, so it won't fail to compile after the rename. It would fail only when it runs. The test has to be updated to call "GetOrdinal" and should keep checking that 1, 4, 20 and 30 map to the same words. The Hejri2 assertions stay as they are and confirm the day-name output is unchanged.